Reading an element that has no child content misbehaves. A self-closing element, or one with an immediate closing tag, can end up consuming siblings or reading past its own closing tag. Both forms should be read as simply empty, leaving the reader just after the element.

The method records `reader.Depth`, calls `reader.Read()` once, and then loops. Each pass first dispatches on `reader.Name`, either to a handler in `readerDictionary` or to `SkipElement`, and only afterwards checks for EOF and for the closing element. That order breaks in two cases. For an empty element such as `<x/>`, the first `Read()` moves straight to whatever follows, so the loop treats the next siblings as children. For `<x></x>`, the reader lands on the end tag, but the dispatch or `SkipElement` runs on it before the end check can see it. That probably consumes the parent's closing tag or more.

I want the loop to test for termination before it dispatches, so every node it handles is a real child. `IsEmptyElement` also has to be checked before the first `Read()`, because after that read the information is gone. For an empty element I just step past it and return. Tests should cover a self-closing element followed by a sibling, an element with an immediate end tag, and a normal element with children, so that handlers still fire and the reader stops right after each element.